The query forms in the dealer area, and several similar screens, set up their filter controls (state combo, date-type combo, dealer selector, begin/end date pickers) with a mix of older edit-mode and validation settings. Some say "both", some "read/write", some "add and edit", and the date pickers validate as plain date or date-time. These controls should behave the same way on every form: always editable whatever state the form is in, and validated as date-time values that match their "yyyy-MM-dd HH:mm" format. Users should get consistent filtering, and the designer code should compile against the current user-control library.

This form's designer code sets up five filter controls. The state combo cbVstateQ, the date-type combo cobDateType, the dealer selector qsNDeal, and the two pickers dtBeginDate and dtEndDate all get their EditMode set to ControlEditMode.Both. Both pickers use ValidType.DateTime for validType, and both use the custom format "yyyy-MM-dd HH:mm". Nothing else about them is unusual. The label widths, sizes, tab indexes and the DropDownList style on the combos are all ordinary designer settings that I have no reason to touch.

The problem is consistency across the project. The same sweep covers other forms. Their copies of these filter controls carry Both, ReadWrite or AddAndEdit as the edit mode, and Date or BlankNull as the validation. The SOLRIFEN.UI.UserControls library is meant to express this through one edit mode, AnyEdit, and one date validation, DateTimeValidate. The other forms move to those values too. If this file keeps Both and DateTime, it stays an outlier. It may also break the build, if those members are being retired from the enums. I still need to check the library to confirm whether the old values remain defined.

I'll change only the enum values and leave every other property alone. That means EditMode becomes AnyEdit on all five controls, and validType becomes DateTimeValidate on the two pickers. I considered mapping each old value to its nearest equivalent. For these controls that would be pointless. They are query filters, not data-entry fields, so they should be usable whatever mode the template form is in. "Editable in any mode" is exactly what filters need. For the pickers, DateTimeValidate is the right fit because the custom format includes hours and minutes. A date-only validator would match the format less well. It also matches what the sibling forms use for the same dtBeginDate and dtEndDate controls.

There are a few edge cases to think about. If AnyEdit also enables the controls while the form is in browse or read-only state, that is the intended behaviour for filters. I should still confirm that no code-behind on this form toggles Enabled or ReadOnly based on the old Both semantics. For the pickers, I need to check that DateTimeValidate accepts a value that has a time part. Probably the validator checks parseability rather than the display format, but I want to see how ErroCode and IsShowError react when a picker is cleared. The combos and qsNDeal keep their existing validation untouched, so only their edit mode changes.

Beyond this designer file, every other form using these controls needs the same substitution. That includes the sibling query form in the same namespace, the transport-unit form and the SVC03 transfer screen. Some of those files also gain using aliases to settle which GlobalClass or proxy type is meant. Any .resx or code-behind that references the old enum names by string or value would need a look as well. Nothing in this form's designer does, as far as these initializers go.

For testing, I'd open the form and check a few things. The state combo, date-type combo, dealer selector and both pickers should be editable right after load and after switching the form through its modes. Picking a begin and end date-time and running the query should pass validation without an error indicator. Clearing or corrupting a picker value should raise the expected validation error. A build should confirm that no reference to the retired enum members remains in the project.